When a user picks a DXF plan that stays where it is, outside the project's document folder, the plan settings still record it as a file under Misc\Docu. Reopening the project then cannot find the plan. The stored path should point at the real file in that case. Separately, if reading the DXF fails, the "Loading dxf plan" box stays on screen. It should always close.

Right now, after the user picks a plan, `_planSettings.PlanData` is always set to Misc\Docu plus the file name. `LoadPlanData` resolves that against the project path when the file is not found as given. That is only right when the plan actually lives in the document folder. From the earlier code, `planPath` probably differs from `dialog.FileName` when the file was copied into the project, and `fileInfo.DirectoryName == path` probably means the chosen file already sits in the document folder. I'll keep the relative form in exactly those two cases and otherwise store `planPath` unchanged, so a plan left in place is stored by its absolute location. I still need to confirm what `path` holds and that the comparison is not thrown off by a trailing separator or letter case. If it is, a file that really is in the document folder would just be stored by its absolute path, which still loads.

For the loading box, `LoadingBoxGateway.Close()` runs only when `ReadAutodesk`, `CreateXRef` and `FixPlanFonts` all succeed, so any exception leaves the box open. Wrapping the reading in try/finally fixes this without swallowing the error.

Tests should cover three things. A plan in the document folder is stored relatively. An external plan kept in place is stored by its full path. A failing read still closes the box.